When I switch the culvert type, material or flow condition on the input tab, the entrance and exit loss coefficient controls are not brought in line with the new selection. Some branches leave the list, buttons and coefficient text exactly as the previous selection left them. For box shapes, an old typed coefficient stays in place. A calculation can then quietly run with a coefficient that belongs to a different configuration. After any of the three selections changes, the coefficient controls should always match the current choice, with stale values cleared. The fill height and downstream depth the user typed should still carry over.

Apresentacao33 rebuilds the input grid for the current opcao_tipo, opcao_material and opcao_condição. It relabels lbbueiro1 through lbbueiro8 and carries the fill height and downstream depth across the switch. It only partly handles the loss coefficient controls. In the Manning branch its own comment says it never touches them, so their enabled state and text stay as the previous call left them. In the box-shape branch it empties and disables cbocs_TabCoefCe and enables both buttons, but it leaves the coefficient text alone. The result depends on the order of the selections, which explains why stale coefficients appear.

Apresentacao3 already sets up the coefficient controls from the eight label texts. I will call it once, just before End Sub, after the closing End If of the material block, and pass it lbbueiro1.Text through lbbueiro8.Text. A single call at the end reaches every path that falls through to End Sub. I prefer it to patching each branch, which would repeat logic that Apresentacao3 already holds. Because it runs after relabelling, it sees the new labels. I still need to check for any Exit Sub inside the branches that would skip the call. I also need to confirm that Apresentacao3 does not overwrite the carried-over fill height and depth boxes. The comments on the Manning and box branches should then refer to Apresentacao3 rather than describe the old stale behaviour.

A test should take tubular simples concrete with optSim. It should pick "'Bolsa' saliente, com ou sem muro e alas" from cbocs_TabCoefCe, assert that txtCoef_entrada reads "0,2", and then run a full calculation. That way the test depends on the list driving the coefficient, not on typed text that happens to survive.